The built home scene differs from the real game in three ways, and the tests for it cannot pass.

First, Betty waves at the mailbox when she should read a letter there. Second, the town camera's follow component is never given a target, so returning home from a panel or the pre-level view cannot snap the camera back to Betty. Third, the town UI hangs off the canvas instead of the home view, so it does not show and hide with that view.

The scene should match the game's behaviour so the home-life tests are meaningful.

Today the scene builder gives Betty a "Wave" animation and wires the Mailbox prop to it. The test now expects a Letter object to become active after tapping the mailbox, because she reads there. I switch both Betty's animation list and the Mailbox prop to "Reading" so that the prop's action matches an animation she has. The Letter object itself and its toggling probably come from elsewhere; that still needs a look.

The SmoothFollow on the town camera is added with only an "offset", computed as camera position minus Betty's position. Without a "target", it has nothing to snap to. The new test expects the camera back at (0, 20, -20) after a drag moves it, and after returning from the life shop and from the level panel. So I pass "target", betty alongside the offset. The follow component is still added disabled, and that stays. The test also says the snap happens only once, so the follow must not keep tracking afterward. That behaviour belongs to the runtime scripts, not this builder.

TownUi is created under the canvas. In the real scene it sits inside the home view, so it should hide when another view takes over. I parent it to home.transform instead. That only works because `home` is now a static field created in LevelsFirst, before this story code runs. The home-menu code that looks up "TownUi" has to search under home.transform too, since canvas.Find would no longer find it. A test should confirm that the menu buttons such as Settings are still reachable, and that the camera positions match after each return home.